The PlayerPrefs wrapper helpers in GameConfiguration are cluttered. The getters copy into a throwaway local before returning it. The integer setter reads the old cash or gold value into a variable that nothing ever uses. The helpers should be trimmed to the plain read and write they actually perform, and the stored values and their defaults must stay the same.

Each getter stores the PlayerPrefs result in a local named value and then returns it. GetFloatGameKeyValue defaults to 0, GetStringGameKeyValue defaults to "null", and GetIntegerGameKeyValue defaults to 0. SetIntegerGameKeyValue checks whether keyName equals gameCashKey or gameGoldKey. If it does, it reads the current value into _tempCash, then calls PlayerPrefs.SetInt regardless. _tempCash is never read after that, so the branch is a dead read. It looks like the start of a balance-change hook that was never finished.

I will make each getter return the PlayerPrefs call directly and delete the _tempCash block. I am not going to finish the cash and gold check into real behavior, because nothing defines what it should do. Keeping it only suggests logic that isn't there. The one side effect lost is an extra GetInt on those two keys, which changes nothing. Callers and signatures stay the same. A test should confirm that set-then-get round-trips for the float, string and integer helpers, including gameCashKey and gameGoldKey. It should also check the defaults for missing keys: 0 for numbers and "null" for strings.